The SmartObject wizard's method-type page no longer builds against the current SmartObjects authoring API. The method type enum's members are now lower-case (create, update, read, list, execute, delete), and the capitalised names it still uses fail to resolve. The page should compile again and keep offering the same six method types with their existing display labels.

The page fills a DataTable with one row per method type. Each row gets a "name" taken from MethodDefinitionType.X.ToString() and a "displayname" from the Resource strings. The comment next to it notes that OnDeactivate runs Enum.Parse on the selected name to turn it back into the enum. The enum's members are now spelled in lower case, so references like MethodDefinitionType.Create no longer resolve. The same kind of rename shows up for property types elsewhere in the wizards (GUID to Guid, Link to HyperLink, Multivalue to MultiValue). I only need to point each of the six references at the new member names. I keep using ToString() and leave out hard-coded strings, because the Enum.Parse round trip only stays correct if the stored name is whatever the enum currently calls itself.

One side effect is that the "name" values become lower-case text. Inside this page that is harmless, since Enum.Parse will get exactly the strings ToString produced. I still need to check anything that compares these names against fixed capitalised strings, or that stored them in saved wizard state, because it would now see different text. A test should build the table and confirm that every row's name parses back to the matching enum member, that there are six rows, and that the display labels are unchanged.